The forgot-password flow from the email login screen opens the change-password view with an account type that the rest of the SDK no longer recognizes for email accounts. As a result, resetting an email account's password fails to route correctly. It should consistently identify these accounts as username/password accounts.

In this view, both forgot-password branches build an AccountChangePasswordOptions from EmailInputField.text and set AccountType to UniversalSdkType.Email. The reset logic switches on the type, and elsewhere email-based password resets and email registration are being moved to key on UniversalSdkType.UsernamePassword. Phone flows are moving to UniversalSdkType.Phone. If this view keeps sending Email, the change-password handler probably no longer matches the email case, and the reset silently does nothing or errors. The fix is to send UsernamePassword in both places. I could add a mapping from Email to UsernamePassword inside the handler instead, but that would keep two names for one concept. Sibling login views are being aligned the same way.

Any remaining uses of the old Email value still need a look. A test should open the change-password view from both branches and assert that AccountType is UsernamePassword, with the account text passed through unchanged.